When an agent asks for the laptop client list and names a specific client, the request's contents are ignored and the named client does not come back in the result. The list should reflect the client the request asks for, so agents get the right entry.

Today GetFLAClientList encodes the request into XML and passes it to the stored procedure APPGetFLAClientList as the @xmlString parameter. That parameter is declared with Direction = Output, so ADO.NET probably never sends the encoded request to the procedure, even though Value is set. The procedure sees an empty input, and the reply has nothing to do with the clientId the caller gave. Making the parameter InputOutput is the smallest fix. The procedure already uses one XML parameter for both request and reply, so I keep that shape rather than adding a separate input parameter, which would also mean changing the procedure.

A test should pin down the behaviour from the caller's side. It builds the host, resolves ICVIDAEntityDbContext, and asks for clientId 3. Then it asserts that the encoded reply contains a clientList element with clientId 3 and clientName "webserver". That depends on the harness data naming client 3 "webserver", which still needs a check. Other methods in this class that pass XML in the same way probably deserve a look for the same wrong direction.